The in-patient search that feeds the clinicians' and nurses' app returns NULL in several columns when a patient's admission or profile is incomplete. This happens when there is no nurse station or bed on the admission, or when age or sex is missing on the patient record. The app then gets nulls where it expects a nurse station code, ward name, bed number, age parts and sex. It should get empty text for the text fields and zero for the age fields, so that a partly filled admission still lists cleanly instead of breaking the client.

The in-patient query selects straight from the joined admission, patient, nurse station and bed rows. It takes I.NS_CODE, N.NSC_DESC, B.BDC_NO, P.PTN_YEARAGE, P.PTN_MONTHAGE, P.PTN_DAYAGE and P.PTC_SEX as they are. A missing nurse station or bed, or a patient saved without age or sex, gives DBNull in the resulting DataTable. Those values probably travel to the EmrAPI clients as nulls. There they break string handling or numeric age display. The new EmrAPITests build wards, beds and patients with only some columns filled, for example a patient with a year age but no month or day age, so those tests exercise exactly these gaps.

I'll wrap those seven columns in COALESCE inside the SQL. Text columns default to '' and the age columns default to 0. I keep the same aliases, including the lowercase "ns_code", "ptn_monthage" and "ptn_dayage", so any caller reading by name keeps working. Doing it in the query, rather than checking DBNull in every consumer of this DataTable, keeps one source of truth. It also means the column types stay consistent. The age columns need a numeric default and the others a string one, so the two kinds can't share a default. I'm deliberately leaving PTC_NATIONALITY, rsc_desc, IPD_DATE and the doctor and department columns as they are. A date has no sensible empty value, and the others weren't part of this need. Whether they should be defaulted too still needs a look.

Any consumer that currently tests these fields for DBNull or Nothing to detect "no bed" or "no ward" will now see empty strings. I need to check callers for that. A test should add an in-patient whose patient row lacks month and day age and check the search result. Those fields should come back as 0, not null, and sex, bed and ward should come back as '' when absent.